When a user draws a note on a floor plan sheet while a note annotation template is selected, the shape should be linked to that template. Today the check on the template's type uses the old `DomainObjectType.NOTE` classification instead of the `ObjectType` enumeration that templates now carry. Note handling should follow the same type scheme as the line, perimeter and cloud annotation handlers.

Right now the note handler reads the selected annotation template from `FloorPlanViewCommonData` and goes on only when there is a selected floor plan, a template exists, and its `ObjectType` equals `DomainObjectType.NOTE`, which comes from the business-rule framework. The codebase is moving object typing to `ObjectType` in `Infrastructure.DomainObjectFramework`. The sibling handlers compare against `LineAnnotationTemplate`, `PerimeterAnnotationTemplate` and `CloudAnnotationTemplate`, so the note check should use `ObjectType.NoteAnnotationTemplate` to match them.

To do that I import the `DomainObjectFramework` namespace and change only the comparison. The rest of the method is unchanged. I'm keeping the business-rule framework import because other code in the file probably still needs it; that needs a quick check. A name clash on `ObjectType` with the `DomainObjectType` members is unlikely, but I'll check that too. A test should select a note annotation template, draw a shape, and confirm the shape is linked to the template. It should also confirm that selecting a template of any other type, or having no sheet selected, leaves the shape without a parent item.